On the item card, VAT details from one item carry over to the next. After showing or saving an item with sales or purchase VAT, a new item, or an existing item without VAT, still shows the previous item's VAT name, number, rate and accounts. Saving it then stores that VAT on the wrong item. Each item should show and save only its own VAT, blank when it has none.

The clear routine that runs for a new item resets ChkPVat and ChkRVat but leaves the VAT combos, labels and text boxes alone. The loader writes each VAT field only when its column's trimmed text is non-blank, so a blank column keeps whatever the last item showed. Both paths therefore leave stale VAT values, and saving probably writes them back. In the clear routine I reset CmbRVatName and CmbPVatName with SelectedIndex = -1 as well as Text = "", so no selected list entry is left behind. I also blank LblVatRNo, LblVatPNo, the Arabic and English name labels, and the rate and account boxes. The other fields still keep their "only if non-blank" rule, and I am not changing that here.

The loader also needs changing so that the VAT fields are always assigned, and its comment should say so. A test should save item 201 with VAT and then item 202 without it, and check that 202 stores blank VAT names and accounts with zero rates. In edit mode it should switch from 201 to 202, check that the VAT controls are blank, and save again. The only prompt allowed is the no-VAT confirmation.